The deck editor screen in the test harness is mostly empty. It has no card library or deck lists and no numeral lists. It shows no sort indicator and has no save or load popups. Its overview sprites show nothing. As a result, nobody can check through typed commands that touching a card moves one copy, that sorting cycles correctly, or that a saved deck survives a restart and loads back. I want the deck editor scene to be complete enough to drive end to end. Its parts should be named so that commands like "touch Library/Grunt/Card" and screen checks for "SORT: DUTY" work.

Right now the scene builder makes the DeckEditor under the menus. It gives it the NumeralListItem and NumeralCard prefabs and then calls Fill(deckEditor, 3). Nothing creates the scroll lists, the containers, the sort indicator objects or the popups. The editor's own logic now depends on all of them. Awake adds an input delegate to combatCardDeckScrollList. UpdateSortIndicator calls SetActive on four indicator GameObjects. HideOverview iterates overviewSprites. LoadDeck rebuilds the card lists and numeral lists. With those fields unset, opening the editor would probably fail before any command could reach it. The card rows also need a prefab: CombatCardListItem now spawns a "Card" shell under itself in Show, and no prefab for the row exists yet.

I'll add a helper, DeckEditorParts, and call it before Fill. Hand-built objects should be in place first, and Fill can then take care of whatever it still covers. The GameObject names are chosen so the commands read naturally. "CardLists" holds "Library" and "Deck". "NumberEditor" holds "NumeralLibrary" and "NumeralDeck". The card names inside those lists are then addressable as Library/Grunt, and the shell adds /Card. The sort indicators and the save and load popups become Labels with readable text ("SORT: DUTY", "SORT: TYPE", "SORT: A-Z", "SORT: COST", "SAVE THIS DECK?", "LOAD DECK 1, 2 OR 3?"). That way a screen dump shows which one is active. The chosen-deck popup needs a SpriteText child for loadChosenDeckLabel that the editor fills in, so it gets a plain object with a "Label" child. I could have registered generic objects and let Fill create them. However, Fill does not know the names the commands rely on, so explicit construction is clearer.

After Fill, the three overview sprites need their art: deck_editor_overview_1 to _3. This depends on overviewSprites having been filled with three PackedSprites. It probably does, since Fill gets 3, but that is worth confirming. The CombatCardListItem prefab needs a UIListItemContainer alongside the filled CombatCardListItem so the scroll lists accept it. Whether the editor's prefab field for card rows gets wired here or by Fill still needs a look.

Tests should pin down several behaviours. A touched library card moves exactly one copy and updates the deck stats labels. Sorting steps Role, Type, Alpha, Cost and back to DUTY. A saved deck reloads as saved after a restart. A shorter saved deck loads with its saved count even after a cancelled load of another deck.